In the window scan mode, typing non-numeric or empty text into any of the scan-area boxes crashes the handler with an unhandled format error instead of showing a message. Also, after a failed scan or rejected input, the OCR step still runs and reads whatever old front image is on disk, so it shows a code line from an earlier scan. Bad input should give a clear message, and OCR should run only after a scan that actually produced a front image.

Right now the Window case reads StartY, StartX, EndY and EndX with Convert.ToSingle. That call throws FormatException on empty or non-numeric text, and nothing in the handler catches it. I want to parse with float.TryParse instead, which uses the current culture just as Convert.ToSingle does. On failure it should write a "WRONG DIMENSION" style message to TxtPrinterReplay and break out of the switch. That matches how the existing empty or inverted rectangle check rejects input before any printer call. A try/catch around the conversions would also work, but it is noisier and hides which kind of failure happened. Because of the short-circuit ||, parsing stops at the first bad field. That is fine, since any failure aborts the case.

The second problem is the OCR block after the switch. It runs no matter how the switch ended and calls OL_Init, then reads the front file under the current base name, which may be stale. I need some signal that this scan produced a front image. bttViewImgF.Enabled looks like that signal, but I still need to check that every scan path enables it only on success and clears it at the start of each attempt. Otherwise an old Enabled state would let OCR run anyway. When the button is disabled, I clear txtCodeLine and return early. Tests should cover: non-numeric and empty text in each field gives the message and no crash, a failed scan leaves txtCodeLine empty, and a successful scan still runs OCR.